When the player stands across two ground pieces, such as the main ground and a ledge, and steps off one of them, the player is reported as airborne even though it still touches the other. Grounded status should stay true until the player leaves every ground collider, so that movement and animation behave correctly at seams and edges.

Right now the ground checker sets character.IsGrounded to true on any OnTriggerEnter from a layer 12 collider, and sets it to false on any OnTriggerExit from one. It keeps no count of overlaps, and the existing comment says so. If two ground colliders overlap the trigger and one is left, the flag drops while the other is still touched. I will keep an integer count of ground colliders the trigger is inside. Enter increments it. Exit decrements it and sets IsGrounded to count > 0.

I considered tracking a set of colliders instead. That would guard against a duplicate or missed enter or exit, but a counter is enough if Unity's enter and exit calls pair up. Colliders that are destroyed or disabled while overlapping may not send an exit, which could leave the count too high. That still needs a look. The test should touch a second ground collider, exit the main ground, assert the player is still grounded, then exit the ledge and assert it is not.